Auto-naming evaluates a record again, from scratch, when a chain of references leads back to that same record. This wastes work and can loop without end or give inconsistent names. A self-referencing chain should reuse the values already gathered for the record in progress.

Right now the lookup path checks `_internal` with `TryGetValue`. On a miss it builds a new `VariableCollection`, sets `CompanyName`, `RecordTypeDisplayName` and the other values, and then runs each `o.Apply(this, data.Document, collectionIn)`. The collection is registered under `id` only after all of that finishes. If an `Apply` resolves a reference that leads back to the same `id`, the cache has nothing for it yet, so the record is evaluated again. That can recurse without limit or build duplicate collections, and the later `Add` would then fail on a key that already exists.

I'll move `this._internal.Add(id, collectionIn)` to right after the collection is constructed, before any values are set. A re-entrant lookup then gets the partially filled collection. That is the intended behaviour, since it sees the values set so far. I prefer this to a separate "in progress" set because it needs no new state. Other code that assumes cached entries are complete probably needs a look. A test should build a record whose reference chain comes back to itself, check that evaluation finishes, and check that the same collection instance is returned.